The broker type is spelled many ways across the codebase: Primary, Secondary, Sql, Native, Sql92, Progress, Database and FourGL all name one of two brokers. Code that produces port statuses and code that reads them do not use the same names, so it is hard to tell whether a check such as "is the SQL broker up" matches what was recorded. I want one naming everywhere: FourGL for the 4GL broker, SQL for the SQL broker, plus Both.

Today OeProcessManager tags a started 4GL broker and its 4GL port check as BrokerType.Primary. It tags the SQL broker and its port check as BrokerType.Sql, and the stop label tests for Sql. The readers pick other names. StartCommand looks for Primary and Secondary. DashboardCollector looks for Native and Sql92. BackupService and BackupGate look for Progress, and HomeStatusBuilder looks for Database. Meanwhile ConfigManager's ParseServerType already returns FourGL for "4GL" and Both for "BOTH". Whether these names are aliases of one value or separate values, a reader has to chase the enum to find out. If any of them are separate values, a port check written here would never match the filter that reads it.

So I will cut the enum down to FourGL, SQL and Both and use those names at every site. I pick FourGL because the config parser already uses it, and SQL because it matches the "SQL" config string. I will not keep aliases, because aliases are what let the spellings drift apart. The enum itself and every user elsewhere need the same rename. Anything that serializes the name, such as logs or snapshots, probably needs a look. A test should show three things. The port checks yield a FourGL entry per database, plus an SQL entry only when SqlBrokerConfig is set and SqlPort is above 0. StartCommand's UP result and the dashboard's DownPrimaries see those entries. Stopping with SQL gives the "SQL broker" label.